On machines whose regional settings use a comma as the decimal separator, the station's longitude and latitude go wrong. The degree/minute split fails, and saved settings may not load back. Coordinates should be read, stored and split the same way under any culture.

In this file, the LongitudeArr and LatitudeArr getters turn the float into text with a plain ToString() and then split on '.'. The comment says 116.25 should give {"116", "25"}, read as 116° 25′. Under a culture such as de-DE, ToString prints "116,25", so the split returns a single element. SunTime then gets no minutes at all. The cure is to format with CultureInfo.InvariantCulture so the point is always there. Splitting on the current culture's separator would be the other route, but the rest of the application writes these values with a point, so fixing the format keeps everything on one convention.

The same pattern appears elsewhere and needs the same treatment. The settings loader uses float.Parse on XElement text, which always has a point. The setup form parses its "D.MMSS" string and splits the stored value back apart. Other callers build Latitude and Longitude strings with Replace("."). A test should switch the current culture to a comma culture and check that 116.25 still splits into "116" and "25", and that a whole number gives one element.